The timer-fruit algorithm extension no longer builds against the current board code, which blocks the game and the headless match-3 test run. Boards with timer fruits need to work again. A timer that runs out must still detonate its fruit, and must still force a loss when the counter hits zero. The extension's detonate-everything start and finish hooks must still be registered.

Inside TimerFruit_AlgorithmExtension, the detonation step creates a clone of the cell's fruit. It passes the color, then Fruit.Animation.Detonate and Fruit.Flying as the last two constructor arguments. Those arguments probably no longer fit the Fruit constructor, which seems to take a fruit type and a line direction. The clone only has to be a plain fruit of the same color that the "detonate/flashout" state acts on. So I build it with StandartFruitType.Normal and FruitLineDirection.None rather than trying to restore an animation-state argument. The overrides of getDetonationStartCallbacks and getDetonationFinishedCallbacks still name the delegate types as nested in Algorithm. Another file already drops its alias to Algorithm.DetonationStartCallback, so I refer to the types directly as DetonationStartCallback and DetonationFinishedCallback. The null check on the base list and the adding of hook_detonateEverything_start and hook_detonateEverything_finish remain as they are.

The fruit_cnt == 0 branch still calls core.solver.solverForceLose(), and I leave it alone. Other subclasses of CustomFruit_AlgorithmExtension that override these callback getters probably need the same type rename; I still need to check them. A headless test with a green timer fruit should confirm two things. Letting the timer run out fires the lose signal, and the clone keeps the original fruit's color.